When a saved purchase quality-inspection bill is reopened from the journal with 修改, the per-line sample figures do not come back as they were saved. If a sampling standard is set on the bill, its sample size for the lot overwrites the sample quantity on every grid line while the bill loads. A user who recorded 7 of 8 sampled units as passed then sees the standard's 8 instead. Reopening a bill should show each line exactly as saved. Choosing or changing the sampling standard while editing should still fill the lines as it does now.

Today, when the sampling standard on the QC bill card resolves to a lot row, the handler writes AcQty, ReQty and sampleQty into the header. It then always calls BatchSetEntrySampleQty with that row's SampQty, so the value is pushed onto every grid entry. That is right when a user picks a standard or changes the check quantity. It is wrong when the same logic runs because a saved bill is being loaded into the card. The standard's SampQty then rewrites lines that already carry their own saved values. In the scenario I care about, the saved line has 7 in samplePassQty, and after reopening it no longer matches what was saved.

The card already carries a ModifyType, and I expect it to read "View" while a bill is being populated from the database. That is probably the cleanest way to tell a load from a user edit, but I want to confirm where ModifyType is set during loading. I will keep the header updates as they are, because those header fields come from the standard anyway. I will only skip the batch write to the entries when ModifyType is "View". The alternative would be to reapply the saved line values after the standard fires, or to suppress the whole handler during load. Both are more intrusive, and both risk leaving the header inconsistent. Later edits, with ModifyType no longer "View", still get the batch fill.

One edge case remains. If the standard or check quantity changes after opening, the batch write resumes and overwrites the lines. That is the intended behaviour for an edit, not a load.

The existing test for a one-item scheme saved as 合格 is the place to pin this down. I will add a sampling standard B9, with a lot row for size 50 sampling 8 (Ac 0, Re 1), and pick it on the card. I will type 7 into the first line's samplePassQty, save, reopen the qcpur journal and close the card's window. Then I select the QC09 row in the journal grid and press ButtonEdit. The test asserts that the QCBillCardView grid still shows 7 in samplePassQty on row 1, and that the bill still saves with one entry. I will rename the test to say the line's sample values are loaded as saved.